Two problems in the trace code. Appending one trace to another silently does nothing when the target trace is active but has no entries of its own yet, so collected entries get lost. Also, trace messages containing characters like < or & produce invalid XML in the response. Both should work correctly.

In append, the copy loop only runs when m_trace is non-null. The list is evidently created lazily, probably on the first add, so a fresh active trace drops everything passed to append until it has logged something itself. I want an active trace with no list to get a new ArrayList before the check, and an inactive one to stay null and take nothing, the same as add. A null argument still throws, and an empty one still adds nothing. Always allocating the list would be simpler, but it would make inactive traces start holding entries.

In the XML builder, each message is concatenated into CurrentTimeStamp and wrapped in a t element without escaping. I'll pass it through System.Security.SecurityElement.Escape, which also covers quotes and apostrophes. Tests should cover appending into an empty active trace, into an inactive trace, and a message containing < and & that must produce well-formed output.